The SiteManagementServices client declares string parameters in its constructor and in UpdateWebTheme as the fully qualified System.String, which clashes with the C# keyword style used elsewhere. These signatures should use the idiomatic `string` form so the codebase reads consistently. Callers must see no change in behaviour.

SiteManagementServices has a parameterless constructor that sets siteUrl to "http://localhost" and an overload that takes a site URL. That overload, and UpdateWebTheme(Guid webId, theme), spell the parameter type as System.String. Everywhere else in the class the keyword form is already used, for example string.IsNullOrEmpty inside the same constructor. The type itself is fine, since `string` is only an alias for System.String. The problem is readability and a style rule that favours keywords. This belongs to a wider pass over the projects, which also shortens fully qualified base types and folds separate declare-then-assign lines together.

I am only changing the spelling of the type. I could add a using alias or leave System in place, but the keyword is the usual C# convention. The compiled signatures stay identical, so overload resolution, binary compatibility and any reflection on parameter types are unaffected. The null-or-empty check and the call to Webs.UpdateSiteThemeByWebId stay as they are. No new test is needed. Existing tests should still construct the client with a URL and update a web's theme, which confirms the public surface did not change.